The My Restaurant tests repeat the same gesture several times: a finger presses the cooked dish in the kitchen, drags it over a plate, and lets go there. Each place writes out the press, the ten drag steps and the release by hand, with the plate offset computed inline. This makes the tests long and easy to get subtly wrong if one copy drifts from the others. I want one shared way to express "serve this dish onto this plate" in these tests, with the tested behaviour and all assertions unchanged.

Right now J53_InnerRestaurantRestoresCooksOpensAndCollects serves a dish onto plates[1] by setting the mouse down at the dish's position, sending OnMouseDown to the dish, calling CookingScene.Drag ten times toward the plate position raised by 0.3 on y, and then calling CookingScene.Release at that same point. A later test does the same thing five times in a loop. It hoists an onPlate vector outside the loop and looks up the Serve_Action under manager.kitchen.Create_Pos on each pass. The two copies already differ in small ways, one inline and one with a hoisted vector. That is the kind of drift I want to stop.

I'll pull the gesture into a private static helper on the test class that takes the Serve_Action and the MyRestaurantInnerFoodPlate. It computes the drop point from the plate's transform with the same 0.3 y offset, then does the press, the ten drags and the release exactly as today. I could give it a raw Vector3 target instead, but every caller drops onto a plate. Taking the plate keeps the offset in one place and makes the call read as intent.

One subtlety is that the drop point is now worked out once per call from the plate's current position. Before, the loop test computed it once before the loop. Plates shouldn't move between serves, so this should be equivalent, but it's worth keeping in mind if the loop ever starts failing. The dish lookup stays at the call site because it has to be fresh each iteration: a new Serve_Action is spawned after each order.

No production code changes. The existing assertions remain the check that the refactor preserved behaviour. After serving, plates[1] must hold RecipeID "Sushi" at UIStage 1 with the kitchen no longer in use, and the looped test must still end with Qty of 5 on its plate. I'll also look for other tests in this class that drag dishes by hand and could use the helper.